While the starter pack offer is running, tapping the add-currency button should open the shop on the offers tab with the starter pack listed there. This behaviour has no coverage today, so a regression in the tab choice or the listing would go unnoticed.

This test class already boots runs to the map, steps the simulation and clicks named UI objects, cleaning up with run.Delete in a finally block. What is missing is a check that, at a level where the starter pack is active (I'll boot at level 6), the shop opens on the offers tab rather than another tab, and that the starter pack is the item placed there. I will write an end-to-end test in the same style instead of unit-testing the shop's tab choice. That way the real flow after boot is exercised: popups, button wiring and item spawning.

The tricky part is the startup popups. A DailyBonusView may or may not appear before OfferNewsView, so I wait for either one. If the daily bonus shows, I claim it, then wait for the offer news and close it. After a few steps I click _addCurrencyButton. The test should confirm that "OffersTab/Content/Anchor/00_ShopItem_starter_pack" exists within a timeout and that OffersTab/Content is shown. Passing run.Screen() as the failure message makes any failure easier to diagnose.